Vertical page scrolling in the paged scroll view is broken. Jumping to a page moves the content the wrong way, and the current page index comes out wrong or negative. Vertical paging should behave like horizontal paging: the first item at the top and indices increasing downward.

In NGUI a vertical scroll view moves its content up to reveal lower items. The panel's clipOffset.y goes negative as you scroll down, while the transform's localPosition.y goes positive. Right now the vertical branch of the current-page calculation divides clipOffset.y by mItemLen directly, which gives zero or negative page numbers past the first page. The jump-to-page code has the same sign problem: it sets clipOffset to +itemOffset and localPosition to -itemOffset, which pushes the content the wrong way and hides the target item.

The fix is to negate the vertical terms. Page is -clipOffset.y / mItemLen. The jump sets clipOffset to (0, -itemOffset) and localPosition to (0, itemOffset), so the two stay mirrored, which the panel needs. The horizontal path is left as it is. A test should jump to page N on a vertical view, then check that the computed current page reads back N, and that page 0 still maps to zero offset.